Two things go wrong in order entry. First, when paying by check, the number I type into the payment grid is wiped out if I then change the tax rate or the freight, so the order is saved without its check number. Card payments need the same care: the card number, expiry date and cardholder name must reach the order record. Second, when I edit an existing order and change a product quantity, the freight charge does not follow the new case count. Saved orders should carry the payment details that were entered and freight that matches the quantities.

Two things are going on. In the payment grid, PaymentPOCheck sets the sheet to four rows, labels the extra row "Payment Number:" and always blanks its text. That is fine when the row first appears. But the routine probably runs again whenever the total is recalculated, after a tax rate or freight change. Any check number already typed is lost, and the saved order gets an empty PaymentNumber. The fix is to blank the cell only when the row is being added. I check whether RowCount is already 4 before setting it, and clear the text only if it was not. Switching from a card method back to a check still gives an empty row, because the row count changes on that switch. A later rate edit no longer erases what the user typed.

The freight problem is in ssProducts_Sheet1_CellChanged. The freight branch fires only when e.Row is below maxRow, the column is 0, and the changed range reaches maxRow. A quantity typed into a single product row does not span down to the sum row, so the branch never fires. I could widen that range test, but what matters is the quantity total. So I react when the last row changes in column 0, since that is where the quantity sum lands. The first branch, which copies the column-5 value into the Subtotal cell, stays as it is. I also update the doc comment to match.

I want to avoid restructuring PaymentPOCheck or how the card rows are built. The card case should already write "Card Number:", "Exp. Date:" and "Cardholder Name:" into rows 3 to 5. I still need to confirm that saving maps them into PaymentNumber, CardExpDate and CardholderName.

For tests, the EnterOrder helper hardcodes "Cash". I give it a payment-method parameter that defaults to "Cash", so existing callers are untouched. A new test enters an order paid by Visa. It checks the three card labels, types the details, saves, and reads OrderID 4. It expects the method, number, expiry, cardholder, an AmtPaid of 61.46 and a zero BalanceDue. The same test then enters a Check order and types 1234. It changes the tax rate to 10 afterwards, which is exactly the step that used to erase the number. It then checks that OrderID 5 keeps "1234" with AmtPaid 62.09, which is 41.90 plus 4.19 plus 16.

In the existing edit-order test, right after Merlot goes from 2 to 5 cases, I assert that the freight cell in ssTotal reads 20.0 for Ground at 6 cases. This runs before shipping is switched to 2-Day, so it shows that freight follows a quantity change by itself. The later 2-Day assertions should stay valid. Still, I need to check that firing on the sum row does not recompute freight twice or loop when freight updates write back into the sheet.